Every handler that acts on the single selected row of systemgrid first builds a throwaway Targets object and then overwrites it with the cast selected item. The variable in the inventory-refresh handler is also oddly named. Clean this up everywhere so the code reads clearly and stops allocating objects it never uses.

When exactly one row is selected in systemgrid, the inventory-refresh handler declares sltttDataDevice and initializes it with new Targets(). It then immediately reassigns it to (Targets)systemgrid.SelectedItem, reads TargetID and DNSName, and opens InventoryRefresh as an owned dialog. The first object is never read, so the allocation does nothing. The name sltttDataDevice is unclear and doesn't say it holds the selected grid row. I'll declare and cast in one statement and call it selectedRow, which matches the name used in some of the other handlers that follow this pattern.

Behaviour stays the same. The cast still runs only under the SelectedItems.Count == 1 guard, and an item that isn't a Targets throws just as it does today. Probably the only side effect lost is whatever the Targets constructor does, which still needs a quick check. The same pattern appears in several handlers across other files, so I'll fix all of them in one go. A test can open the dialog from a single selected row and check that the correct TargetID and DNSName are passed.